Closing the report window crashes when no report was ever produced, for example when the selected report's class or layout file can't be found. In that case the window should close cleanly rather than throwing during cleanup.

In the report window's dispose path, after releasing `components`, the code casts `objRpt` to `ActiveReport3` and calls `Document.Dispose()` and then `Dispose()` on it, with no checks. `objRpt` is only set once a report has actually been built and run. When the report lookup fails and a "not found" message is shown, or when building or running the report throws, it probably stays null. Disposing the form then dereferences null, and cleanup fails.

The fix is to guard both dispose calls with a null check and keep the existing `objRpt = null` and viewer disposal as they are. A check is simpler than a try/catch and doesn't hide other errors. The `EventManager` using directive also appears unused here, so I'm dropping it. A test should open the window for a report that cannot be resolved, close it, and confirm it closes with no exception. It should also confirm that a normal run still disposes the report.